Several service methods and their interfaces take an id parameter whose name belongs to a different entity. The company service's Update and Delete take "idPerfil". Some Delete methods elsewhere take "idFerias". The marital status lookup takes "idEstadoServico". This misleads anyone reading or calling these methods, especially callers using named arguments. Each id parameter should be named for the entity it identifies, with no change in behaviour.

In the company service, Update(int idPerfil, ...) looks up the row where Idemp equals idPerfil and passes that same value into the base Update. Delete(int idPerfil, ...) calls SelectById(idPerfil). The value is always the company id, so "idPerfil" is simply a wrong name, probably copied from the profile service. The same kind of leftover appears elsewhere. The user-profile-permission Delete and the notification interface's Delete use "idFerias". EstadoCivilServico.GetById uses "idEstadoServico", and its doc comment spends a sentence explaining what the parameter really is. I will rename each parameter to match its entity: idEmp for the company, idUsuarioPerfilPermissao, idNotificacao, and idEstadoCivil. I will also trim the EstadoCivil comment, since the better name makes the explanation unneeded.

Interfaces and implementations need to agree. C# does not enforce matching parameter names, but named-argument calls go through whichever type is declared, so a mismatch would be confusing. I will rename both sides together. That includes the notification service implementation, which I still need to check. Positional callers are unaffected. Any caller that passes idPerfil: or idFerias: by name would stop compiling, so I need to search for those. No logic changes: the lookups, the null handling, and the "EntidadeNaoEncontrada.Empresa" failure all stay the same. Existing tests should keep passing unchanged; a build is the main check.